Stopping a "new"-type pusher leaves its background worker blocked forever, waiting for a signal that never arrives. Its thread and captured state are never released. Stopping should let the worker end cleanly without delivering any more data to the in-port.

For the NEW subscription type, PusherFactory.CreatePusher subscribes a notifier to outport.Notify. The notifier only signals an AutoResetEvent, and a worker loop does the read and the Put. The returned stop Function sets isRunning to false and unsubscribes. But the worker is usually parked in are.WaitOne(), and with the handler gone nothing ever signals it again. So the loop never re-checks isRunning, the worker never ends, and the closure probably stays reachable through it for good.

My fix is to have stop call are.Set() once after clearing the flag and unsubscribing. That alone is not enough: the woken worker would run one more outport.Read and push stale data after stop. So the worker checks isRunning straight after WaitOne and breaks first. This keeps the existing event and flag rather than adding a cancellation mechanism. If stop is called while the worker is mid-iteration, the loop condition ends it anyway.

The test should write once, consume the value, and stop. It should then show that a WeakReference to stop.Target becomes collectable, meaning the worker let go of the closure. It should also show that _inport.IsNew stays false, so no delivery happened after stop.